The flight scene's EVA construction code still refers to the old names for vessel kinds, build refusals, parachute states and a few UI calls, so it no longer matches the rest of the project. Astronauts should be recognised as astronauts, player craft as player craft, and each refusal should show its current reason. The "goes into the hands" message should use the builder's normal toast with proper formatting. Nothing else about EVA building should change. This matters because the EVA editor is how a suit repairs and extends craft, and code out of step with the shared types breaks it.

This part of the flight controller drives the EVA draft. It checks that the active vessel is a living suit, quotes the draft's cost, outlines a built vessel that blocks placement, picks editable craft near the pointer, offers a parachute repack, and docks the EVA controls. Each step compares against enum members or calls into other types, and many of those names are now out of date. It checks `VesselKind.Suit` and `VesselKind.Rocket`, the refusals `BlockedByBuiltVessel` and `WalkToRepair`, and `ParachuteState.Ready`. It reads `.Line` from the result of `WeldBudgetText.CostLine`, calls `SetEvaDock` with `placesOnLeft`/`areaX`/`areaWidth`, and calls `SetBuilderStatus` with `Loc.Get`. The other EVA partials and the smoke test are moving to `Astronaut`, `Player`, `Overlaps`, `InTheGround`, `SuitMoving` and `CrewAboard`, so this file has to use the same vocabulary.

The fix is to map each stale name onto its current equivalent by meaning, not by spelling. The suit check in the per-frame sync becomes `VesselKind.Astronaut`. This matters because if it pointed at the wrong kind, the draft would be cancelled every frame. Every craft filter becomes `VesselKind.Player`: the pick loop, the outline loop and the nearest-craft search. The sibling partials already filter candidates with `Player` for the same purpose. The blocking-vessel refusal that triggers outlines becomes `Overlaps`, in both the sync and `DrawEvaBuiltOutlines`. That also matches the sibling code, which pulls an `Overlaps` blocker into the workspace. If the two spots drifted apart, outlines would either never draw or never clear. The `_evaOutlinesShown` logic that redraws once more to clear old outlines stays as it is.

The "too far to select" case becomes `OutOfReach`. I need to change both the assignment and the comparison that picks the toast over the embedded error. If only one changed, the wearer would get a generic refusal instead of the "Move closer" hint. For parachutes, the early return that skips a chute needing no repack now tests `Stowed`. I should still check that `Stowed` is the packed, ready-to-deploy state, so that REPACK NOW is offered only after deployment or cutting.

The non-enum changes are small but touch behaviour. The cost status now reads `.Text`. The rule that drops a plain "Cost " line stays the same. The dock call passes `keysAbove: false`, `leftPx` and `widthPx`. The values are the same, but I should check that `keysAbove: false` has the same meaning as the old `placesOnLeft: false`, because a boolean renamed this much could easily have flipped sense. The hand-action callback switches from a status line with `reopen: false` to `ShowBuilderToast`. For the formatted text it uses `Loc.F`, which probably does the `{0}` substitution. Loading the queue then gives a transient toast rather than sticking in the builder status. That is consistent with how the too-far case already reports.

I am not adding compatibility aliases or keeping the old enum members around. A shim would leave two names for one concept, and the sibling partials and smoke test have already moved over. Mixed names would make refusal handling harder to read. Other EVA partials have already had the same treatment: the workspace open path uses `PrivateTimeline`, and there is the `ProgressionSnapshot.FromWorld` signature and the pose naming. Any other users of these enums still need a look.

For verification, the project has to build. The EVA retained-reach smoke test should confirm the active suit is an `Astronaut` and that retries on `SuitMoving` still end with removals accepted. A useful additional check would place a draft overlapping a built player craft and confirm the outline appears, then disappears when the overlap ends. Another would pick a far part and confirm the "Too far away to select" toast. A third would confirm a stowed chute offers no repack.